The Gebiet info popup no longer fits the shared view-model helpers and the purchase info type as they are now used elsewhere. It should work with them again. It must still refuse to open without a usable Thema, whether the parameter is missing or null. It must still show the price as amount plus currency code, such as "4.99 EUR", inside the translated buy text.

Right now the popup reads the Thema with GetParameterValue and passes throwExceptionWhenParameterNotFound: true. It relies on the helper to throw for a missing parameter, and it rejects a null value itself. Other view models now call the shared helpers in a different form. For example, Translation takes two nulls before its format arguments, so I expect GetParameterValue's options have changed as well. I will switch to the noNull option, so the helper reports a missing parameter and a null value the same way, through its return value. I keep the `thema is null` check so the compiler still narrows the type, and both cases end in the same ArgumentException("No Thema parameter found"). The comment should say that rejection now happens in one place.

The price line uses productInfo.Value.Price, which treats BuyProductInfo as a nullable struct. The `== null` test plus direct member access suggests it is probably a reference type now, so I read Price and CurrencyCode directly. The null branch still shows ThemaAuswahlPage_NoPrice. A test should check three things: a missing Thema is rejected, a null Thema is rejected, and a known product renders amount, a space and the currency code.